In UpdateColor, the loop over acbAll calls each element `kv`, which suggests a key/value pair when each element is actually a checkbox. This misleads readers. The variable should be named for what it holds, with no change in behaviour, in line with the naming cleanups in the other audio forms.

UpdateColor walks acbAll and, for each element, calls UpdateButtonStyle. It then sets BackColor and ForeColor, and sets FlatAppearance.CheckedBackColor, from the Properties.Settings.Default button colours. The loop variable is `kv`, a name usually used for dictionary entries. But acbAll is a flat array that the polarity display code indexes by position. The properties assigned on each element (Checked elsewhere, FlatAppearance here) show that each element is a checkbox. I want to rename it `checkBox` so the loop reads as what it does.

This is purely a rename inside the loop body. The same four statements stay in the same order with the same settings, so nothing observable changes. I will not restructure or pull the colour assignments into UpdateButtonStyle, because that would go beyond a naming fix. The sibling forms get similar renames (nEe to nFs, pid to slot, cbFs to cbOpt) and inlined polarity switches. No new test is needed beyond confirming it still builds and the buttons still recolour.